In the template designer, the field-type combo in butApply_Click still maps its indexes to the old field type names (Normal, Complex, Key, MACRO). The rest of the code now uses TextBox, Password, DateField and Checkbox. The apply handler has to store the same type that the combo shows and that the password view renders.

Right now butApply_Click turns cboFieldType.SelectedIndex into tmpFieldType with old names: 1 gives Normal, 0 Complex, 2 Key and 3 MACRO. The FieldType enum has moved to TextBox, Password, DateField and Checkbox. The other handlers in TemplateDesigner use those names, and their comment gives the combo order as TextBox 0, Password 1, DateField 2, Checkbox 3. That comment also says the mapping appears in butApply_Click and RefreshFieldList and must change in all three places together. So this handler is the one still out of step. Probably it no longer compiles, or it would store a type that PasswordControl doesn't recognise.

The fix is to keep the Select Case and map each index to the matching new member: 0 to TextBox, 1 to Password, 2 to DateField, 3 to Checkbox. I'm not reordering anything, so that the mapping stays identical to the other handlers. I could cast the index to the enum instead, but the enum's numeric order probably doesn't match the combo order, so I'll keep it explicit. RefreshFieldList still needs a look to confirm it matches. A test should apply each combo index and check that reloading the field selects the same index again.